HTML pages read into the editor lose much of their layout. A horizontal rule does not appear as a line in its colour across the text width, nor at a given width such as 50%. An absolutely positioned div does not become a bordered box with its text inside it. A picture given a height in percent is not sized to its cell. Form fields are read, but the painter does not recognise them as controls. The HTML-to-PDF output should show rules, positioned boxes, percent-high pictures and form controls the way the RTF reader's equivalents appear.

Right now the HTML reader stores rules and shapes as bare object fonts. TerCreateHtmlRule fills a StrFont through NewObjectFont, putting the alignment in FrameType and the thickness in PictHeight and setting flags | 0x1000. TerCreateShape does the same with x in PictX and y in offset, and it puts the line width into flags. It also hands back the font id as the "ParaFID". TerSetFrameParam then edits those font fields. I would expect the painter to draw nothing for any of these, because none of them is a real drawing object or paragraph frame. That would explain why no rule line appears and why a positioned div has no box.

The fix is to build these the way the rest of the editor builds drawing objects. For a rule, I take a picture slot from Draw.FindOpenSlot and a frame slot from Draw.GetParaFrameSlot. I mark the picture with PictType 11 and style 128 and link it to its frame through ParaFID. The StrParaFrame holds the width, LineWdth and LineColor, so the line is painted in its own colour. A negative width stands for a percentage, worked out from Draw.PageTextWidth converted to twips. Thickness is in twips, and the picture height has a floor of 15 so a thin rule still takes up room. Draw.SetPictSize finishes the sizing. The frame flags also pick up COp.ID_INSERT_CHECKBOX | 256 and flags2 128. That constant's name is unclear for a rule, so I need to check the painter's frame code to confirm those bits mean "draw as a line".

I considered patching up the old font-based objects, but the painter and the pagination code already understand paragraph frames, so making real frames is the shorter route. TerCreateShape follows the same pattern. Its frame carries ShapeType (202 for a text box), x, ParaY, width, height with MinHeight, the border width and colour, a white background, and the flags. FrameId is the real frame id, so the reader can place the div's lines inside it. TerSetFrameParam now works on ParaFrame. It accepts only an id greater than 0, below TotalParaFrames, and in use. It handles fill pattern (4) and the side, top and bottom margins (22, 23, 24). Any other type is ignored instead of overwriting a field.

Both signatures change. The rule takes an unused leading argument before the width. The shape takes an outer frame id, and its colour now comes before the flags. Every HTML reader call site has to be updated, and the rule callers must pass twips or a negative percent, not points. The percent height of a picture was being written into CropBot, which would crop the picture rather than scale it. It belongs in PctHeight, and the layout code still needs a look to confirm it sizes against the cell.

Controls are a separate problem. OBJ_CONTROL is 2, but the RTF reader's \objocx control objects use ObjectType 5, and the painter presumably keys on that value. I am changing the constant to 5 so form fields show up as controls. Rules and shapes keep 0.

The tests should cover each of these. A red rule of size 4 must be four pixel rows thick, must span the text width, and must not extend past the right margin. A 50% rule must cover about half the width and leave clear space after it. A 50%-high picture in a cell must come out roughly half the cell's height, not its natural height. The "Boxed" line must sit in a frame whose ShapeType is 202. On the PDF side, a form with text, checkbox, radio and textarea fields must produce four objects with ObjectType 5, and the fields must keep their values.